Several UI test classes (boss, PvP, ranking, secret shop, criticality war) each spell out the full scene paths to the right and bottom GUI anchors as long string literals, and BossTests, PvpTests and RankingTests each declare their own private `Right` constant. If the anchor hierarchy under `_GameEntry/2dGUIRoot/2dGUI_Camera/` ever moves, every one of these copies has to be found and edited by hand, and a missed one fails as a confusing "element not found". The anchor paths should be defined once, next to the existing shared `Center` path, and used by all these tests. Test behaviour must not change.

Right now BossTests has a private `Right` constant holding "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/". It builds `Fight` and `Join` from it, and `Join` also writes out the bottom anchor path inline, "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Bottom/", in front of UIHomeBtn(Clone)/Static/PVPBtn. PvpTests and RankingTests carry the same `Right` literal. WarTests inlines both anchor strings. SecretShopTests repeats the right anchor in `Shop` and `Reward`, puts the bottom anchor into `Open`, and declares another local `Right` inside a test method. `PlayRun.Center` already exists and WarTests already uses it, so the center anchor shows that the shared-constant pattern works.

The cause is plain duplication. Nothing is broken yet, but the same prefix is copied into at least five test files, plus further files I still need to check. I'll add `Right` and `Bottom` to PlayRun as public consts next to `Center`, with exactly the strings used today, and point every caller at them.

I could keep a local alias in each class, as SecretShopTests does inside one method with `const string Right = PlayRun.Right`. That keeps call sites short. In BossTests, though, the only uses are the `Fight` and `Join` constants and three inline clicks, so writing `PlayRun.Right` directly is clear enough. It also stops a reader from wondering whether a class-level `Right` differs from the shared one. Leaving the SecretShopTests method-local alias alone is harmless, because it now just points at the shared value. A static helper method would not work for building paths here: `Fight` and `Join` are `const` and are concatenated from other consts, so the shared values must be `const string` too, not static readonly. The same holds for WarTests, whose `Fight` is a const built from `PlayRun.StartToHome`.

The edge cases are about getting the string exact. Each anchor path has to end with a trailing slash, because callers append "UIBoss_Fight(Clone)/" and similar segments directly. Some strings embed the path after "click " instead of starting with it. In BossTests `Join` becomes "click " + PlayRun.Bottom + "UIHomeBtn(Clone)/...", and the spacing after "click" and the "\nwait" separators must come out the same. Assertions that match output lines, like the PvpTests Label_Name check and the RankingTests `StartsWith(PlayRun.Right + "UIRankList(Clone)/Grid/")` filter, depend on the prefix matching the printed path character for character. Copying the literal that is there today keeps that exact.

Beyond BossTests, I need to change PvpTests (`WarPanel`, `Lobby`, and the arena test with its asserts), RankingTests (both navigation scripts and the `info` path), WarTests' `Fight`, and SecretShopTests (`Shop`, `Open`, `Reward`). I also need to look through the rest of the test project for other copies of "2dGUI_Anchor-Right/" or "2dGUI_Anchor-Bottom/", and maybe other anchors, since more files are probably affected.

No new test is needed, because the existing tests are the check. Every composed script and expected output string must produce exactly the text it did before. So the full suite should pass unchanged: the boss list rows "Called by Cid", "80.0%" and the rest, the Aria call labels, the refill panel message, and the PvP and ranking label asserts. A search afterwards for the raw anchor literals outside PlayRun should find none. That confirms the paths now live in one place.